The bindable view pager exposes its typed adapter only through a separate `BindableAdapter` property, while `Adapter` still returns the untyped base pager adapter. Callers who set or read the adapter have to remember which one to use and cast by hand. I want `Adapter` on this control to be the typed bindable adapter directly, so one property does both jobs and the separate alias is no longer needed.

Right now the constructor assigns the created adapter through the inherited `Adapter`. `ItemsSource`, `ItemTemplateId` and the page-selected handling all go through `BindableAdapter`, which is just `Adapter as MvxBindablePagerAdapter`. I plan to hide the inherited member with a `new` `Adapter` property typed as `MvxBindablePagerAdapter`. Its getter casts `base.Adapter`, and its setter writes to `base.Adapter`. A typed property that can be read and written seems cleaner than keeping the alias next to the untyped base member. Inside the constructor I assign to `base.Adapter` explicitly so the intent is clear. The internal uses then switch to `Adapter`.

Member hiding has a catch. Code that holds this control typed as the base pager class still sees the untyped property. If something outside puts a non-bindable adapter there, the new getter returns null. `ItemsSource` and `ItemTemplateId` would then throw, just as they do today, while the selection handler keeps its null-conditional. Other files that read `BindableAdapter` probably need to move to `Adapter`, so I'll search for them. A test should check that `Adapter` returns the bindable instance after construction and that `ItemsSource` goes through to it.